The generated SOAP client class WebserviceMethods, which is split across several partial files, no longer builds. Each partial repeats the same class-level attributes, and the service binding namespace differs from file to file. Several async completion handlers refer to event names that do not match the events the class declares. BooleanFilter also does not resolve to the intended type in this namespace. The client should compile again with one consistent set of class attributes and working completion events, so the API examples can be built and run without changing how calls behave.

Today every partial piece of WebserviceMethods in the svcElvotec namespace carries its own copy of the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding with Name "WebserviceMethodsSoap", and a set of XmlInclude entries for the PagingFilterOf… types, CBOInfo and object[]. The compiler merges attributes from all partial declarations into one class. Single-use attributes such as DesignerCategory, DebuggerStepThrough and GeneratedCode then appear more than once, and that is an error. The WebServiceBinding copies also give different Namespace values from file to file, so the class has no single, clear binding.

I don't want to reconcile the copies in place. I'll take the whole attribute block out of this partial and the sibling partials that repeat it, so the class is described in one place. XmlInclude matters at runtime, not only at compile time. The XML serializer relies on it to handle the derived paging filter types and CBOInfo. So I have to confirm that one remaining declaration of WebServiceBinding still carries the full XmlInclude set and the binding namespace the service actually expects. If no partial keeps them, the build succeeds but serialization of those derived types fails when the client is first used. That declaration needs a look before I finish.

The second problem is in the On…OperationCompleted callbacks. In this file those are GetSingleTransportType, GetTransportTypes, UpdateTransportType, GetCompaniesTransportTypes, SmartUpdateTransportType, VerifyTransportType and NewExchangeAuthorizationInfo. Each checks and raises a member named …Completed. The events the class uses are probably declared with an Event suffix. I'll point both the null check and the invocation at the …CompletedEvent names, so the handler tests the same delegate it raises. The sibling partials get the same treatment for their own operations, such as GetDebtorsExportStream, NewEmailAddressInfo and the PosFastExecute calls. One sibling refers to a lower-case updatePosTransactionCompleted. I should check that it matches an actual declaration, not just assume the pattern holds.

Third, the code here needs BooleanFilter to mean the type in svcElvotec_2. I'll add a using alias inside the namespace block in each partial. Fully qualifying every reference would also work, but the alias keeps the generated method bodies untouched and puts the choice in one visible line per file. The alias sits inside the namespace declaration, so it only affects code in that block. I also need to confirm that no partial still expects a local BooleanFilter type from svcElvotec. Otherwise the alias would silently redirect it.

Edge cases are mostly about leftovers. If any partial I haven't touched still carries a duplicate single-use attribute, the build still fails. The same goes for any remaining old-style event reference. I'll search the whole namespace for the WebServiceBinding attribute and for handlers that still raise the bare …Completed names. Nothing else in these methods changes: the InvokeCompletedEventArgs unpacking and the construction of each specific EventArgs type stay as they are.

For tests, the first bar is that the project compiles. Beyond that I want a check that constructing WebserviceMethods and creating an XmlSerializer over its request types does not throw. That would show the XmlInclude set survived in one place. Subscribing to a …CompletedEvent, then driving one async call against a stub, should show the handler firing with the expected result and user state. Finally, a request envelope should carry the intended binding namespace.